A circular curve in a LandXML alignment that turns more than half a circle is drawn the wrong way: the parser takes the short arc between start and end, so the length and the sampled points are wrong. It should follow the long arc the rotation direction says.

LandXmlCurveGeometry works out its length from Math.Acos of the two radius vectors. That always gives the smaller angle, at most pi, so a three-quarter turn comes out as a quarter turn. The points come from turning the curve into an AcLine built from start, end, radius and the clockwise flag. That form has no centre, so it probably also settles on the short arc. I'll keep the Acos angle, but take the cross product of the start and end radii. If its sign goes against the rot direction, I use 2π minus the angle. X is northing here, so a positive cross product is a clockwise turn on the map. An exact half circle has a cross of zero and stays at pi.

For the points I store Center on the geometry and rotate Start about it, in math coordinates. The angle is segmentPosition over Radius, negated for clockwise. This needs no AcLine, so the curve ToMathCoordinateSystem extension becomes dead code and goes. The test is a ccw curve from due east to due south of the origin, with radius 10. It should check the 15π length through the point count of 49, a point at distance 20 lying on the long arc, and the exact end point.